The database services in the Unterwegs common implementations no longer compile because the name IDbContextFactory now resolves ambiguously. They need to keep injecting and using our own CommonDbContext factory from CommonLibraries.Database.Interfaces, with no change in behaviour.

HomeBlockDbService, like its sibling services, holds a readonly _commonDbContextFactory and takes it through its constructor alongside a logger (ILogger here, ILoggerProxy in JunctionsDbService and RoadsDbService). Both places write the bare name IDbContextFactory<CommonDbContext>. The file imports more than one namespace, and probably another of them, most likely Microsoft.EntityFrameworkCore, now also exposes an IDbContextFactory<T>. The compiler then cannot tell which type is meant. I could remove one using, but these files probably need EF Core for queries and extensions, and a using alias would add one more line to every file. Writing CommonLibraries.Database.Interfaces.IDbContextFactory at the field and the constructor parameter names the intended type exactly and keeps the change small.

The same fix goes into NewsDbService, DestinationDbService, ConstructionSiteDbService, RestStationsDbService, TrafficMessageDbService, ParkAndDriveDbService, JunctionsDbService, SalesLocationDbService and RoadsDbService. TrafficMessageDbService can also drop a using that is no longer needed. The DI registrations probably still bind our interface, and that needs a look. A clean build, plus a resolution test that builds each service from the container, would pin this down.